Several audio dialog tests open the audio track selection dialog the same way. Each one creates the dialog, shows it, queues the file picker answers and runs the code behind the Add button, all written out inline. Because the setup is copied, a test can drift from the others, for example by queuing answers in a different order, and every new audio test has to copy the same boilerplate again. I want one shared way to get a shown dialog that already has given files added. The tests should keep their meaning and keep disposing the dialog.

Today at least three tests set up the dialog inline. One deletes a row, one checks the language combo column, and one sets a delay and track on a file next to a video. Each opens a using block on a new frm_SelectAudioTracks, calls Show, passes the paths to TestEnv.AnswerDialogs, and then calls TestEnv.Call(dialog, "GetAudioFiles"). The order matters. The answers have to be queued before GetAudioFiles runs, because that method is what asks for the files. Copying these lines is how one test could end up with them in a different order.

I plan a private static helper in the test class that takes the file paths as params string[] and returns the dialog after those three steps. The using blocks then take the helper's result instead of a new dialog, so disposal still happens exactly where it did. The params form lets the third test pass a single TestEnv.NewFile path inline and lets the other two pass the array from Files. I considered a shared fixture or a constructor, but each test needs different files, and not all of them need the same number. A helper that takes the files as arguments fits better.

One edge case is a throw inside the helper, from Show or from GetAudioFiles. The dialog is then never returned to the using block and is not disposed right away. That only happens when the test is already failing, so I accept it. The third test's using body ends up empty. That is fine, because it only needs the dialog to have added the file before it edits the rows through MuxJobs. The first test, about filling empty slots and warning past eight, probably does its own setup. I still need to check whether it can use the helper.

Nothing outside the test class needs to change for this. The typed job tables are also losing their own IEnumerable implementation in the same change. These tests seem to reach rows through MuxJobs.AudRow and VidRow, but any test that loops over a table directly still needs a look. The existing assertions are the check: every touched test should pass unchanged, with the same rows and the same job numbers.